When every clip registered for a voice ID is the same audio as the one played last, for example duplicates of one clip, triggering that voice line hangs the game. The non-repeat rule should apply only when a different clip actually exists, so playback never freezes.

The random pick in CB_Buff_Voice loops with do/while, drawing from allClipOfTargetID until the drawn Audio differs from _lastPlayAudioClip, but only when Count > 1. The count check assumes that more than one entry means more than one distinct clip. That assumption fails when the list holds several entries that point to the same AudioClip, or several null entries while the last clip is null. In those cases the condition never turns false, and because this code runs inside a coroutine with no yield in the loop, the main thread spins forever.

I keep the count check and add a guard that some entry's Audio differs from _lastPlayAudioClip, using Exists. If no such entry exists, the loop accepts the repeat and stops. This is cheaper and less invasive than building a filtered list or capping the retries. The null check afterwards still catches unassigned clips. A test should pin down that a list of duplicate clips returns the same clip, and that a mixed list never repeats.